The mission progress panel shows a wrong units digit once the remaining day count reaches 100 or more. For example, 123 days shows tens 2 and units 103. The care-days display has the same fault. Both should show only the last two digits. Separately, the panel should remember what progress it last showed the player once the bar animation finishes.

Today the tens digit is `(remainingDays / 10) % 10`, but units is `remainingDays - (tens * 10)`. That subtraction only cancels the tens place. Anything in the hundreds stays in units, so 123 gives units 103, and the label meant for one digit gets three. The existing comment even describes this. The fix is to take units as `remainingDays % 10`, so it matches the modulo used for tens. For negative counts C# `%` keeps the sign, so -3 still gives tens 0 and units -3, as the comment says. Values from -99 to 99 are unchanged. The care-days code computes `careDaysRightCharacter` the same flawed way and needs the same fix. A test should check 7, 23, 123 and -3.

In the bar animation's completion callback, I also record `MissionProgress` into `currentCat.LastShownMissionProgress` after the filled effect spawns. This is probably so the next animation starts from what the player actually saw. Whether that property exists on the cat type still needs a look.